The GUI tests have no way to click a node of a tree view the way a user does under Mono. Because of that, node selection, panel switching and in-place renaming of entities on the session tree go untested. I want a shared test helper that does such a click, so these behaviours can be pinned down.

The shared test base already helps with menu items, walking `ToolStripItemCollection` recursively, and reads fields of any access through `Field<T>`. It has nothing for trees. Setting `SelectedNode` or calling `TreeViewMS` methods directly would bypass the mouse handling, and that handling is what drives selection, the panel switch and label editing. Under Mono a left click on a node arrives as the tree's own mouse down and then mouse up. So the most faithful approach is to invoke the protected `Control.OnMouseDown` and `OnMouseUp` through reflection, with left-button `MouseEventArgs` placed just inside the node's bounds at its vertical middle. After that I call `Application.DoEvents` so any posted work runs.

Before clicking, I assert the view is enabled and visible, since a real user could not click a hidden or disabled tree. Tests then need `using Xunit` here for `Assert`, and the renaming test's file needs `System.Reflection`. The new tests should cover several points. Repeated clicks, such as the recycle bin twice and then the entities node, should leave the form enabled, select the last node and show its panel. A second click on a selected entity node should open an edit box, where Return renames the entity and an empty name is refused.